The method that finds or creates a resource manager for an input walks the manager list twice, once to purge disposed managers and once to find one whose input is equal. Both iterators have numbered placeholder names that say nothing about their jobs. I want them named for their roles so the two passes are easy to tell apart, with no change in behavior.

The method walks resourceManagerList twice. The first iterator, it1, calls remove on every manager whose isDisposed returns true. The second, it2, compares each remaining manager's getInput to resourceManagerInput with instancehelper_equals and returns the first match. The comments already describe these two passes, but it1 and it2 do not. A reader has to look at the loop bodies to learn which iterator purges and which one matches. I am renaming them purgeIterator and matchIterator. The same kind of placeholder naming (temp1, temp2, eObject2, listIterator2, ioException2) shows up in related repository code, and I am giving those names meaningful replacements too.

I am only renaming locals. I am keeping the two iterators separate and not merging the passes into one loop. A single loop could return a match before later disposed managers are purged, which would change when purging happens. Purge-first ordering stays as it is, and so does equals-based matching, where two distinct but equal inputs share one manager. The shared resourceManager variable and the casts stay the same. A test should check that a disposed manager is never returned and is gone from the list afterward, and that equal inputs get back the same manager instance.